The presenter looks up the item display-value max-length app setting and the sub-items-add feature flag by typing the raw key strings inline, in more than one place. A typo in one of those copies would quietly turn off the length check or hide the add-sub-item option, and the compiler would not catch it. These lookups should use the shared key definitions that the data transfer objects project already keeps for app settings and supported features. How the presenter behaves must not change.

Today the presenter passes "item.displayvalue.maxlength" to serviceInformation.GetAppSettingValue in two places. The first is the helper that returns the parsed max length. The second is the validation path, which adds an error when view.CalculatedDisplayValue is longer than the parsed limit. In both places int.TryParse decides whether a limit exists, so a missing or non-numeric value means no limit. The string "subitems.add" also appears twice, in IsAddSubitemEnabled and in IsSubitemsSupported, and each of those also requires Sheet.AllowAddSubitems. Because these keys are duplicated by hand, a misspelling fails silently: the lookup returns nothing, TryParse fails and the check is skipped, or the feature looks unsupported.

I'm replacing each literal with DataTransferObjects.AppSettingsConstants.ItemDisplayValueMaxLength and DataTransferObjects.SupportedFeatureConstants.AddSubitems. Those types probably already exist, since nothing else in the project changes along with this. I'll confirm that their values are exactly "item.displayvalue.maxlength" and "subitems.add". Defining private constants in the presenter would also remove the duplication here, but the server and client would then still keep separate copies of the keys. I'm using the fully qualified names so I don't need to add a using directive, which might otherwise create ambiguity.

None of the logic changes. The TryParse fallback, the strict greater-than comparison, the error text and the null check on SelectedListViewSheetItem all stay as they are. A test should check that a numeric setting still triggers the length error only when the value is over the limit, that a missing setting means no limit, and that the sub-item properties still depend on both the feature flag and the sheet.